Pressing an arrow button in the loop selector does nothing and does not step through the loops. The arrow looks for its ButtonEngine two parents up, but the ButtonEngine sits on the arrow's direct parent. Arrow code 1 should go to the next loop and code 2 to the previous one.

Right now ArrowScript.OnPress, on a press with arrowCode 1, calls NextLoop on the ButtonEngine found through transform.parent.transform.parent. With arrowCode 2 it calls PreviousLoop the same way. In the hierarchy the arrows are built under, the ButtonEngine is probably on the arrow's immediate parent, not the grandparent. So GetComponent returns null and the call throws, or there is no grandparent at all. Either way the press has no effect. The fix is to look one level up, at transform.parent, and to update the summary comment to say the parent instead of two parents up.

I could search upward with GetComponentInParent, but that would hide a wrong layout instead of matching the intended one. The release branch, where pressed is false, stays a no-op. Whatever builds this hierarchy in code needs a look to confirm it puts the arrows directly under the ButtonEngine. A test should load the scene and tap each arrow. It should check that the loop index moves forward for code 1 and backward for code 2, with no exceptions counted.